The graph classes choose between line, bar and on/off (hours) charts with the bare numbers 1, 2 and 3 stored in mType. These values appear in many switch statements and if-tests across several graph files. Nothing in those places says which number means which chart type, so readers must guess or hunt for the meaning, and a mistyped number would compile without complaint. I want these comparisons to refer to the chart types by readable, shared names in every graph file. Scaling, gridlines and drawing must stay exactly as they are today.

In this file mType drives nearly everything. The data setup switch calls SetData(values[1], values[0]) for type 1 and gives types 2 and 3 an empty second list. In the axis calculation, type 2 or a flat series gets a baseline of 0. Only type 1 rounds its bounds to multiples of 10, and only type 1 may have a minimum below zero. The gridline switch has a line branch and a shared bar/on-off branch, in which type 3 labels with "H" and type 2 uses mSensor.mUnit. The drawing switch is split the same way. All of these use the literals 1, 2 and 3. The only hints to their meaning are nearby comments, such as "Bars (type 2)".

I plan to compare against named constants on TTGraph: TYPE_LINE for 1, TYPE_BLOCK for 2 and TYPE_ONOFF for 3. TTGraph is probably the natural home because the graph classes share it, but I still need to check that it exists and is reachable from every graph file. I prefer this to an enum. An enum would change mType's type and every place that assigns or passes it, which is a far larger change than a readability fix. The constants must be declared const, not static readonly, because C# only accepts compile-time constants as case labels. Their values must be exactly 1, 2 and 3, or every branch silently changes meaning.

The other graph files need the same treatment in their axis, gridline and draw code. I will only swap literals for names and leave the conditions as they are. One of those files keeps both line and on/off charts from being clamped at zero, while this file clamps everything except lines. I leave that difference as it is rather than folding it into a naming change. The default branch in the setup switch keeps handling any value outside the three. Comments that still mention "type 2" can stay, since they remain true, but they are worth a later look.

A test should pin down that nothing changes. For a line series such as 21.3..24.8, the axis should still round out to 0..30 with the same gridlines. A bar series should still start at 0 and never go below it. An on/off series should still label with "H". I will also assert that the three constants equal 1, 2 and 3, so that no later edit can renumber them unnoticed.